When two knowledge-base packages are added within the same second, the second one silently overwrites the first in the cache folder, because the cached zip name only changes once per second. Each add should keep its own cached file. Full-KB request keys should also be clearly marked as full-KB, so they cannot be mistaken for keys built for other kinds of request.

Right now the cached file name is "CHKT" plus a yyyyMMddHHmmss timestamp and ".zip". File.Copy is called with overwrite set to true, so a second add in the same second replaces the first file without any error. I could drop the overwrite flag, but then the second add would throw instead of succeeding. Adding a wait or a counter would also be clumsy. A Guid.NewGuid() suffix in "N" format gives every add its own name and still keeps the timestamp prefix, so the files stay readable and sort by time. I still need to check whether anything parses these names, or looks them up by the bare timestamp, because the extra "_guid" part could break it.

GetRequestKey builds full-KB keys as "name:ids", with the ids joined by ";" in the order GetAll returns them. That shape probably overlaps with what the non-full branch can produce for an explicit version list. Adding a literal "True" segment marks the key as full-KB, and the summary example changes to "Sales:True:1;3". Any stored or compared keys in the old format will stop matching, so those need a look. A test should check that two adds in quick succession leave two separate files, and that the full-KB key for versions 1 and 3 is "Sales:True:1;3".